The resource properties for the "font cannot be null" and "glyph cannot be null" messages are misspelled as "Cano", and so are their resource keys. That reads badly wherever the names are used. Please correct the spelling so the names read "Cannot", and keep both messages resolving as before.

Today the resource class exposes FontCanoBeNull and GlyphCanoBeNull. Each getter calls ResourceManager.GetString with the same misspelled key and resourceCulture. The font code passes these values to ArgumentNullException when font or glyphs is null. I want both the property names and the keys to read "Cannot". Renaming only the properties would leave the typo in the keys, and the two would drift apart.

The risk is that the key is only a string looked up at runtime. If the resource file still holds the entries under the old "Cano" names, GetString probably returns null rather than failing the build. So I need to rename the entries in the resource file, and in any localized variants, alongside the getters. The callers in Selvorix.Documents.Fonts have to move to the new property names, and the compiler will catch any I miss. A test should check that FontCannotBeNull and GlyphCannotBeNull both return non-null, non-empty strings.